The YAML text writer holds its own surrogate selection, string-anchoring option and serialization context, so any other YAML writer would have to copy that logic. These should be shared by every writer, while existing callers keep the same public members.

Today YamlTextWriter creates its own YamlSurrogateSelector behind a SurrogateSelector property and declares a public AnchorStrings field next to ExplicitTyping and EmitPause. Its Context property returns _streamingContext. Its second constructor takes the StreamingContextStates but does not pass them to any base. I am moving the selector and AnchorStrings into a common abstract writer. Its constructor builds _streamingContext from the states, with the writer itself as the context's additional object. It also holds the tag, anchor and surrogate tables and the Preprocess walk that fills the anchor and surrogate tables. So the text writer's constructor chains to that constructor with contextStates, and drops its own copies. Context stays and now reads the inherited field.

Callers that set AnchorStrings or read SurrogateSelector on a YamlTextWriter should see no difference, because the members are inherited. I still need to remove any duplicate fields or assignment of _streamingContext in the rest of the class. I also need to mark WriteLine, WriteScalar, BeginMap and the others as overrides with matching signatures. A test should check three things. Context carries the states the writer was built with. A dictionary reached twice gets an anchor. Strings get one only when AnchorStrings is true.